The lab test harness can only play the game as a Kakao player. It always sets up the account under the local player's Kakao id, taps the Kakao server button and starts through the Kakao login. That means nothing reachable only in another service can be tested end to end. The hub's message box is an example: it exists for services other than Kakao. Tests need a way to name the service to play in, the USA service with its Facebook login in particular. Existing tests should keep playing as Kakao without any change.

Today the harness is Kakao-only. A fixed `KakaoUserId` of "100001" is the key that `InLab` uses to look up or create the local player's account before login, so it gets property 9991 = -1 and the test's prepare step. `ToLab` then loops until "FieldLabTower" is loaded and "lblMonsterCount" has text. On each pass it taps whichever of "ButtonServerKakao", "btnAgreementOK", "btnInformationOK" and "buttonKakaoStart" is present. A test that needs the USA service has no way in. The social test for reading, replying to and deleting messages needs exactly that, because the hub's message box is for services other than Kakao.

The login key differs by service, so the account prepared beforehand has to be keyed the way the server will find it. In Kakao that is the Kakao id. In the USA service it is the Facebook access token, which the local player file gives as "local-access-token". I'll replace the constant with a small function from service to key. I'm also adding a `service` parameter, defaulting to "Kakao", on both `InLab` and `ToLab`. `InLab` passes it through to `ToLab`. I could add a separate USA entry point or a second copy of the loop, but a defaulted parameter keeps every existing caller and the loop unchanged. The server button name follows a pattern, "ButtonServer" plus the service, so I can build it from the name. The start button doesn't follow a pattern ("buttonKakaoStart" versus "buttonFacebookStart"), so it takes a conditional. Anything that isn't Kakao is treated as the Facebook path. That is fine for the one other service but worth keeping in mind.

There are edge cases. The account lookup first searches the world for an account with the matching key before creating one, so a shipped world that already holds a USA account is reused, just as Kakao accounts are. The data folder cleanup still deletes "KakaoTokenCache.txt" whatever the service. That is harmless, though a Facebook token cache, if the game keeps one, probably needs a look. `ToLab` on its own, used for restarts, must be called with the same service as the first start, or it taps the wrong server button.

The test for messages changes to pass "USA", with null options, so it exercises the new path. It should pin down that the lab actually opens through the Facebook start. It should also check that the prepared mail and friendship land on the account the server logs in by access token, since reading, replying to and deleting that mail would fail against an account created under the wrong key. The Kakao tests should keep passing untouched.